In the level touch handlers, a touch that starts on empty space, where the raycast hits nothing, still runs the Moved, Stationary and Ended handling. That handling uses whatever object an earlier touch picked, so a stray drag can move a block from a previous touch. If no touch has hit anything yet, it fails with a null reference. A touch that begins on nothing should be ignored for the rest of its life.

Today, when a touch begins, the handler in MyTouch48 casts a ray and assigns g only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name and act on g unconditionally. g is a field that persists across touches, so a miss at Began leaves the previous touch's object in place, and the later phases operate on it. If nothing has ever been hit, g is null and g.name throws. The cause is that g is never reset per touch.

I'll clear g to null just before the raycast at Began, then require g != null in the Moved, Stationary and Ended conditions. I prefer this to putting the phase logic inside the raycast branch, because Began and the later phases run on separate frames and g has to carry over between them. The same pattern exists in MyTouch13, MyTouch68, MyTouch3 and the other level scripts, so they all need the same fix, and MyTouch68's stale comment should be rewritten. A test should check that a Began touch on empty space followed by Moved and Ended moves nothing and throws nothing, even after an earlier touch selected a block.